In the photo validation page's rotator selection handler, the local variable `selectedItem` holds a one-based position (the SelectedIndex plus one), not an item. The name misleads anyone reading the check that enables the Accept button. It should be renamed to say what it holds, with no change in behavior.

Photo_SelectionChanged takes the rotator's SelectedIndex, adds one, and stores the result in a local called selectedItem. It then compares that value against viewModel.ImageCollection.Count to decide whether NextButton becomes enabled. The value is a one-based position, but the name suggests an element of the collection. That makes the `>=` comparison with the count look like a type or logic mistake when it is actually correct. Renaming it to selectedPosition makes the off-by-one intent readable: the button enables once the position reaches the last image.

The change is a rename only. The comparison, the loop over rotatorThumb.Children and the enable-once behavior stay as they are, so swiping back after reaching the end still leaves Accept enabled. This fits a wider naming cleanup elsewhere in the project. A test, if any, should pin down that NextButton becomes enabled exactly when SelectedIndex reaches Count minus one, and that it stays enabled after swiping back.